In the GitHub-backed metadata provider's commit-cache code, the same cache key is rebuilt several times within a single operation. The code calls CacheKey(connIndex, slug) or CacheKey(connectionIndex, slug) each time it consults or updates FileSha1sBySlug, LatestCommitDateBySlug or LastApiCallTimeBySlug. This is noisy and repetitive. It also leaves room for the lookups in one block to drift apart if someone later edits one call and not the others. I want each of these blocks to compute its key once and reuse it, with no change in behaviour, so the cache logic is easier to read and maintain.

Right now there are several places that check whether a given version of a file's commit history is cached. Each one builds the dictionary key inline, more than once. The version-lookup blocks call CacheKey three times inside a single lock: once for ContainsKey, once for the Count check, and once for the indexer that reads CommitSha1 at version minus one. The method that refreshes the commit list is worse. It builds the key for the TryGetValue on FileSha1sBySlug and for LastApiCallTimeBySlug, and twice more for LatestCommitDateBySlug. Later, in the update path, it builds it three more times for the three Upsert calls.

None of this is a correctness bug as far as I can tell. connIndex and slug don't change within these scopes. Unless CacheKey has side effects, which I don't expect, every call returns the same string. The cost is readability and the small chance that a future edit changes the arguments in one spot but not the others. That would silently split the three dictionaries onto different keys.

The plan is to compute the key once into a local cacheKey at the top of each relevant scope and use it everywhere in that scope. In the three version-lookup blocks, the local goes right before the lock, alongside the existing cachedSha1 declaration. One of these blocks uses connectionIndex instead of connIndex, so I keep that variable name there. In the refresh method, I declare it next to fileSha1List, latestCommitDate and error at the top. That way the initial cache check and the later Upsert block both see it.

I considered going further. I could factor the repeated "is this version in the cache" block into a helper, or switch the ContainsKey-then-index pattern to TryGetValue. Both look worth doing. But the first changes structure across several call sites, and the second subtly changes how the lookups happen. I want this pass to be behaviour-neutral, so I'm limiting it to hoisting the key. The lock boundaries stay exactly where they are. The key is computed outside the lock, which is fine because it depends only on local values, not on shared cache state.

Before declaring the local, I need to check that the name cacheKey doesn't already exist in any enclosing scope of these methods. The Upsert section is nested inside a try block and probably inside other blocks. A clash there would be a compile error in C#, so the build will catch it. I also need to confirm that connIndex and slug aren't reassigned between the point where I compute the key and the Upsert calls. If they were, hoisting would change which entry gets written. From what I can see, they are parameters or earlier locals that stay fixed.

Tests should pin down that behaviour is unchanged. A cached version lookup should return the CommitSha1 at index version minus one when the list is long enough, and fall through to fetching when it isn't. The refresh path should return cached items when the last API call falls within CacheExpiry. After a fetch, FileSha1sBySlug, LatestCommitDateBySlug and LastApiCallTimeBySlug should all be updated under the same key, so a second call for the same connection and slug hits the cache.